During the treasure chest tutorial, the "TreasureChestHidden" handler stays subscribed after it first runs. Any later chest that gets hidden runs the tutorial wrap-up again: it shows the next level summary, logs the FTUE collect event and resets tutorial state. The handlers should run only once for the tutorial, and should not linger after the manager is destroyed.

When the chest tutorial popover is set up, the manager subscribes OnOpenTreasureChest and OnTreasureChestHidden to the Messenger. The comment there says both unsubscribe in their own handlers, but it also admits that TreasureChestHidden is never removed. OnTreasureChestHidden calls MapController.instance.ShowNextLevelSummary(), logs "_chest_tutorial_collect_pressed" and clears anyMapTutorialActive. It does not remove itself, so every later TreasureChestHidden broadcast repeats that work. The fix is to remove the listener as the first step of OnTreasureChestHidden, the same self-unsubscribe pattern the comment claims for OnOpenTreasureChest.

There is a second gap. If the manager is destroyed before either event fires, the Messenger may still hold delegates to a dead object. The destroy path already removes the "LevelSelected" listener, so I'll also remove both chest listeners there. That depends on RemoveListener tolerating a handler that was never added or was already removed, which probably holds but needs checking in Messenger. A test should hide two chests in a row and assert that ShowNextLevelSummary and the FTUE log each run once. It should also destroy the manager mid-tutorial, broadcast both events, and expect no errors.